When the orientation source is assigned before the Transform matrix, the object throws a null reference as soon as source data changes. Assigning a new source also leaves the current values stale until the next change event. Either order of setting source and Transform should work. A newly bound source should take effect right away.

Right now UpdateFromSourceData dereferences _matrix unconditionally through `_matrix.IsInvertible`. The Transform setter carries a comment warning that Transform must be set before any source change is raised. That is an ordering requirement callers can easily get wrong. Also, the source setter only hooks OnSourceDataChange and never recomputes. So after swapping in a new _orientationSource, the values reflect the old source until that source raises DataChange.Performed. I want the source setter to call UpdateFromSourceData itself, before SetDataPerformed, so listeners see consistent values.

Calling it from the setter means it can now run with a null matrix or a null source, for example when clearing the source. So the guard has to check both for null as well as invertibility. In those cases the current values are left alone, the same as the existing non-invertible case. With the guard in place, the warning comment on Transform no longer holds and should go. Tests should cover:
- setting the source before Transform without an exception
- values updating immediately on source assignment
- a null source leaving values unchanged
- a non-invertible matrix still leaving values unchanged